The construction manager in Construct.Model no longer builds against the rest of the game. It lacks the state it needs to track constructions, stations, wood chopping and placed instances, including those placed from the tutorial. Its boat marker call also does not fit the current Marker constructor. The Game scene is now assembled from code, so this class has to compile and run again.

Right now the class holds the quest manager, data service and tutorial manager. It creates the boat marker with useDynamicPosition: true, useScreenRange: false and canBeBoat: false. The Marker constructor is probably being trimmed along with the new marker panel, so I'm dropping those three named arguments and keeping the id, the "boat" icon, the position one unit above the boat, the radius of 5 and onClick: null. One thing needs a look: without useDynamicPosition, the marker may stop following the boat unless Marker handles that itself now.

I'm adding private readonly fields for Constructions, Stations and WoodChop, and two string-keyed dictionaries of ConstructionInstance, one general and one for tutorial-placed instances. Keeping the tutorial ones in their own dictionary means tutorial setup can be cleared without touching what the player built. I'm also adding a Transform container for spawned objects. The readonly fields must be assigned in the constructor, so the injection signature and the Zenject bindings (WoodChop is now a serialized installer field) need to match. A test should check that the boat marker fires with id "Boat" plus the instance ID and that the Game scene resolves this manager.